On this review screen, choosing "Select All" and answering No should tick only the rows that are new or in error. Today it ticks none of the new rows, because it looks for a "Ready for Import" status that this screen never shows for them. Users then have to tick new rows one by one. The file also needs to build cleanly with both WinForms and UltraWinGrid imported.

Right now btnSelect_Click compares each row's Status with the literal "Ready for Import" or "Error", then ORs the result with the confirm answer using a non-short-circuit |. On this screen the status for unmatched rows is probably the text held in the _unMatchedString field ("New Transaction", going by the summary), not "Ready for Import". So a No to Select All ticks only the "Error" rows. I'll compare against _unMatchedString rather than a second hard-coded literal, so the button and the code that sets the status can't drift apart again. A sibling screen gets the same fix, and other screens now write "Ready for Import" in place of "Ready". I'll also update the doc comment.

ColumnStyle exists in both System.Windows.Forms and Infragistics.Win.UltraWinGrid, so I'll add a using alias that points it at the grid type. Deselect should keep its current behaviour: confirmResult is false, the matching rows get false, and the else branch clears the rest. A test should check three cases. Select All with No ticks exactly the unmatched and Error rows. Select All with Yes ticks every row. Deselect All leaves every row unticked.